When checking the GJP version for update, the code confirms the IndustryTradeSystem database exists. It then looks up the account as dbo.Account in whatever database the connection is on, not in IndustryTradeSystem. So the account match fails, or hits the wrong table. The lookup should read IndustryTradeSystem's Account table.

Right now the method first queries master.dbo.sysdatabases for a row named 'IndustryTradeSystem' and continues only if the count is above zero. The next query then reads "dbo.Account" with no database prefix, so SQL Server resolves it against the connection's current database. That is probably the account database, ZT001 in the test, which has no Account table. The existence check guards one database and the query reads another. Qualifying the name as IndustryTradeSystem.dbo.Account fixes it with no change to the connection. Switching connections or issuing USE would be heavier and could affect the later T_GBL_SysDataCW query. That later query should keep running in the current database, so it stays unqualified.

For testing, the fake TDS server answers COUNT(*) only with 0 today, so the Account branch is never reached. It needs a settable count. The test should then pin the exact batch, recorded against database ZT001, with the fully qualified Account name and the escaped DbName.